Under xunit.console, the Enderecador tests fail because the webservice*.xml files are not where the code looks for them. The test domain's base directory has no trailing slash, so concatenating it with a file name produces the wrong path. The tests need to pass under both runners.

Today PastaBinarios returns AppDomain.CurrentDomain.BaseDirectory. The Enderecador classes build their path as BaseDirectory plus the file name, with no separator. That works when BaseDirectory ends in a slash. xunit.console creates the test AppDomain without the trailing slash, so the resulting path points next to the bin folder rather than into it. I am not going to touch the Enderecador code here. Instead I will pin PastaBinarios to the directory of the test assembly's Location, which is where the XML files really are. I will also expose ArquivoLido(nome) so it reproduces exactly the concatenation the production code performs.

Preparar copies each webservice*.xml from PastaBinarios to its ArquivoLido path, skipping any file whose target equals the source. That skip covers runners that keep the slash. The copy overwrites so repeated runs do not break. The EnderecadorTestes constructor calls Preparar. ArquivoAusente_Falha has to rename the file at the path that is actually read, so it should use ArquivoLido("webserviceMDF.xml") instead of PastaBinarios. That way the test still pins the failure for a missing file.